In the rank-up reward code of UserProfileManager, the two reward entries built for gold and gem are held in locals named temp1 and temp2. Those names say nothing about which reward each block handles, so a reader has to scan down to the Initialize call to tell them apart. That makes the section harder to review and easier to mix up when editing. I want the locals to be renamed so each one states what it holds. Behaviour, object names and the order in which rewards are added must not change.

When the next rank's rewardGold is non-zero, the code instantiates panelRankUp.rewardPrefab, parents it under rewardListRoot, and zeroes its local position and sets its scale to one. It then names the object "reward_1", initializes its RewardUI with RewardType.Gold, and appends it to rewardList. The gem block is identical except that it checks rewardGem, names the object "reward_2" and uses RewardType.Gem. The only thing hurting readability is the pair of generic locals temp1 and temp2, so I'm renaming them goldReward and gemReward to match the reward type each block sets up.

The two blocks are clearly duplicated, and a helper that takes the type, amount and object name would remove the repetition. That would be a structural refactor, though, and it would make a simple review slower. Here I only want clearer names. I'm also leaving the GameObject names "reward_1" and "reward_2" alone. Other code or a grid sort may rely on them, and that still needs a look before anyone touches them. The `transform.parent` assignment, the Korean comments and the int casts passed to Initialize stay exactly as they are.

Both locals are scoped inside their own if blocks, so the rename touches nothing outside them and can't collide with another name. No other code refers to these locals. Because behaviour doesn't change, there's nothing new for a test to check. A test could still confirm that a rank with only gold produces one entry named "reward_1" and that a rank with both produces two entries in gold-then-gem order. The rename must keep those results the same.